When a remote login to the key server is refused, the authentication object can still be handed a later key request, and it is unclear how that request behaves. It should fail plainly with an authentication error, so callers are not left with an unexplained failure.

Today the refused-login test builds its RemoteAuthentication inline and only checks that OpenSession on a new reader throws WICReaderException. Nothing covers what that same object does afterwards. Code that catches the session failure and keeps the object could call GetDiversifiedKeyValue again. I have not traced that path, so it still needs a look, but it probably goes back to the server or fails with a message that does not point to the refused credentials. I want the refusal to stick and to be reported clearly on any later key request.

I will keep the refused object in a local variable so the test can use it after the session attempt. The test should then call GetDiversifiedKeyValue with a 10-byte buffer, MotherKey.MKAUTH and an 8-byte buffer. xUnit's Assert.Throws matches the exact type, so the test requires a plain Exception rather than a subclass, and its message must start with "Authentication Error". The happy-path checks before CloseSession stay as they are.